The plan scope builds its ledger and modify-only sets from a plan's recorded creations, but it filters them by a "permanent only" rule. The set of creations that peer plans and this plan may modify or delete should instead be decided by whether a creation falls under the gate. Scope checks should follow the gate rule.

Today `PlanScope` builds its sets by calling `record.Created(documentId, ..., resolve, permanentOnly: true)` three times. Two calls fill the ledger, for the plan itself and for each `scope.FromPlans` peer. The third feeds `modifyOnly` for each `scope.ModifyPlans` peer other than `planId`. On top of that, the ledger takes `createdByThisWrite` and any `viewDependents`. So what counts as a recorded creation rests entirely on the filter that `Created` applies, and that filter is tied to a notion of "permanent". The record method is changing to filter on whether a creation is under the gate, so every call site here has to pass the new argument, `underGate: true`. How the ledger and `modifyOnly` are put together stays the same.

The nearby comments still speak of "permanent creations". I will check whether "under the gate" now means the same thing. If it does not, I will reword them. I also need to check for any other caller of `Created`, since it probably still passes the old name and will not compile. A test should show that a creation under the gate, made by this plan or a `from_plans` peer, lands in the ledger. It should also show that one made by a `modify_plans` peer is modify-only and cannot be deleted.